The built test scene does not match how the game hides and shows several panels, so the screen tests see wrong things. In a battle the main screen's player name, builder queue and other labels stay visible. The guild upgrade and war panels vanish when the guild screen is put away. The laboratory's research labels show at startup while it is closed. The beast evolution panel has no slots for the copies it needs. The scene should place these parts where the game's code expects them, so the tests check what a player would really see.

Today the scene puts the main screen's labels, marks and rollers straight onto MainUIPanel, under paths like "ProtectTime/ProtectTimeText", "Honour/MainHonourText" and "Task/TaskFinishLabel". The game code hides those groups during a battle through the corner groups (the top left, top centre, top right, the cash bar and the bottom right), not through the main panel. In this scene those corner objects either do not exist or hold nothing. So a battle leaves PlayerName and BuildQueueText on the screen. I mean to create MainTopLeft, MainTopCenter, MainTopRight, MainTopRightCashBar and MainBottomRight under the main panel and assign them to the reference fields. The left, right and bottom ones get a UIAnchor, since the fields are probably typed that way. Each label goes onto its own corner: the player's labels and the honour on the top left, the builders' and the shield's on the top centre, the resources on the top right, the cash roller on its bar, and the finished tasks on the bottom right. Hiding the main panel by moving it off the screen still hides them all, because the corners stay its children. The string table has a "MainTopLeft: PlayerLevel" entry. Now that the real MainTopLeft holds PlayerLevel as a label, that entry duplicates it, so I drop it.

The guild upgrade and war panels are now children of the guild screen g. The code parks the guild screen while those panels show, so they get parked with it and cannot be seen. I will add them beside the screen, under g.parent. That way the screen can move without taking them along. Adding them under the main panel instead would not work, because the guild code probably positions them relative to the guild root's parent. They must also start where their close button leaves them, off the screen at 2500 on x. After PrefixedOnPanels has attached their U and W labels, I set both positions to that. Otherwise they would show as soon as the scene loads.

The laboratory has the same problem. A research that is running sets the ResearchNeedTimeLabel and the other labels whenever the lab is chosen. If the closed panel sits on the screen, the player sees a time that should stay hidden. So the lab also starts at 2500, matching where its close puts it.

For the beast evolution, SummonedBeastManager has array fields whose names contain "NecessaryBeast": the icon, level, mark, stars and background of each copy slot. No scene object backs them yet. I will make NecessaryBeast under BeastEvolutionPanel with five numbered slots, five being a beast's stars. I fill each array by reflection, as the existing loop just above does. Each element is either the GameObject itself or the component that Part gives for its element type. I still need to check that Add builds the missing slot under slots.Find(i.ToString()) and does not fail on a null parent. The code shows only the slots it fills, so the rest stay hidden.

The tests need path changes. The guild test now refers to the upgrade and war panels as "GuildUpgradePanel/..." and "GuildWarPanel/..." and no longer under the guild path. It reads their labels from the screen text. That works only if the panels are actually on the screen while open.

The tests should check these points. During a battle and its result, "PlayerName: " and "BuildQueueText: " are absent. After a tap on the lab with a research running, "ResearchNeedTimeLabel" does not show. Opening the evolution panel shows "NecessaryBeastIcom0: icon_breaker_1", and going back leaves no "NecessaryBeast" showing. The guild contribution leaves Marrow at 0, and it is still 0 after a new login.